A column filter that names a battery (the overload of SetFiltroColonna that takes a battery name) is not applied to that battery's column. Requesting a list filtered on a battery column does not return only the matching rows. It should, so battery filters behave like ordinary column filters.

In the RichiestaLista code, the overload that records a filter with a battery name builds the filter object correctly. It sets filtro, valore and batteria. But it then appends the object to priArrFiltri, the list of ordinary filters, instead of priArrFiltriBatt. The battery name is stored but probably never used for that list, so the condition is either applied as a plain column filter or not applied against the battery at all. The fix is to put the object in priArrFiltriBatt. The battery-filter list already exists, so no new structure is needed.

The broker's list test should pin this down. It builds a request with key columns from "Articolo" and the column "Codice", filters Codice equal to "A1" on battery "Articolo", and asserts that LeggiLista returns exactly one row with Codice "A1". This sits next to the existing single-row assertions. It probably still needs a check that the code consuming priArrFiltriBatt handles the uguale operator.